Some of the test comments open with tracking references such as "Job 2", "Job 3 (first row)" or "issue 16". Outside the planning notes they point to, these labels mean nothing to a reader. The comments should simply describe the behaviour each test checks, so they make sense to anyone reading the suite.

In PathTests, the comment above LevelPathsAreBuiltAndDirectLoadSetsTheLevel starts with "Job 2:". The comment above the swipe theory, with its InlineData rows like (-120, true, 90) and (120, true, -90), starts with "Job 3 (first row):". The other test classes do the same thing with "issue 16", "Issues 9 and 15" and similar labels. These prefixes tie the comments to some outside work list. A reader can't resolve them, and they go stale as soon as that list changes. The rest of each comment already says what the test checks, so the prefix carries nothing.

I'll drop only the prefix and keep the descriptive sentence. Where the sentence used to start after the colon, I'll capitalise its first word. I won't rename the tests or rewrite the descriptions, because that would widen a cleanup into a review of the tests themselves. I'll make the same edit in TutorialTests, MenuAndMiscTests, RewardSoundTests and PlayerTests so no labels are left behind. Since only comments change, no test behaviour changes and there is nothing new to test. The suite should build and pass exactly as before.